When writing a metadata cache file fails partway through, the file stream stays open, which can leave the file locked. The caller also still gets back a file path as if the write had worked. The stream should always be released, and a failure should return no path, so callers never rely on a half-written cache file.

Right now WriteCacheFile declares the FileStream inside the try block. It only closes the stream at the end of the happy path, after writer.Close(). If anything throws after createUniqueFile opens the stream, the catch shows a MessageBox and the handle is left open until finalization. filePath may already be set by then, and the method returns it even though the write failed.

I'll hoist the stream declaration above the try so a finally block can reach it and close it whenever it is non-null. Closing an already-closed FileStream is harmless, so the close on the normal path can stay. In the catch I reset filePath to null, so a failure always yields null. That matches the existing early return of null when stream is null. The writer is not disposed in the finally. Its buffer is probably unflushed on failure anyway, and closing the stream releases the handle. The config-loading method that reads through XmlTextReader and FileStream has the same leak, so it gets the same hoist-and-finally treatment. A test should force the write to throw and then check that the file can be reopened for exclusive access and that null is returned.